The form field classes rely on an internal helper whose class and method names (ConfigEventArgs, LoadPane, PublishFunction) say nothing about what they do. That makes the field constructors hard to read and review. The helper should carry names that describe its form-field role, with behaviour unchanged.

In this field class, the constructor that builds a new field fills in Core, including the /BS border, and then assigns MergeResource from ConfigEventArgs.LoadPane(Core) before AttachWidgets. The loading constructor makes the same call only when createWidget is true, and then reads /V as the signature dictionary. Nothing is wrong with the behaviour. The problem is the names: an event-args class name and "LoadPane" hide the fact that this is a form-field helper, probably deriving something from the field's name. The same goes for PublishFunction, which separates a widget from a field, and its UpdateProject entry mover.

I could add well-named wrappers and leave the old ones alone, but that keeps two names for one thing. A straight rename is cleaner. The helper's class, methods, parameters and the niddle local get new names, and every caller in the other field types changes with it, including the name setter and the widget-splitting code. The rename must be purely mechanical. The createWidget-false path must still skip the call, and the call order relative to AttachWidgets must not change. Tests should confirm that the project builds and that fields created new or loaded, with and without a widget, produce the same dictionaries and widgets as before.